Radar (NEXRAD) blocks north of 60 degrees latitude appear not to line up. Asking for the block that holds a point such as 65°N, 150°W can give a block whose bounds miss that point. Alaskan radar then lands in the wrong place. Looking up a point's block should always give a block that covers it.

Above 60 degrees (row 900) the bins, and so the blocks, are twice as wide in longitude. Two paths have to agree on that. NexradBlock.GetBlockNumber turns a coordinate into a block number. SetIdentifier turns that number back into MinCoord and MaxCoord. If only one of them applies the doubled width, or they split rows at different places, the number for a high-latitude point decodes to a block somewhere else. I still need to check which side is off. I suspect the column count or the width is not switched at the row 900 boundary. I would rather fix that inside the shared row arithmetic than patch either caller.

The test should do the full round trip, not compare block numbers. It takes a point at 65°N, 150°W, gets its number with the same false flag on both calls, and sets the block from that number. It then asserts that the point's latitude and longitude both fall between MinCoord and MaxCoord. The existing tests below 60 degrees must keep passing. A point right at the 60 degree row edge is worth a second look.